Saving the RSzS parameter set for a record identified by a key field does not reliably replace the record's existing rows. Old rows for that key can remain, which leaves duplicates, or rows belonging to another key can be deleted. A save should replace exactly the rows for the current key.

When a key field is given, the save first deletes from EllRSzSParameter every row whose key column value appears among the rows carrying the current @Handle. It then inserts the new row with the handle and the key value. The delete therefore depends on what the handle happens to point at. If no stored row has this handle yet, for example on a fresh handle, nothing is deleted and the key's old rows stay beside the new one. If the handle's rows carry a different key, that other key's parameters are wiped instead.

I'll delete directly by the key column, matching it against the key value already bound in pars[7]. I need to confirm that this parameter is named @KeyID. The branch with no key field still deletes by Handle and stays the same. One edge case: if keyFieldNev is set but keyFieldErtek is empty, the value becomes DBNull, so the equality matches nothing. A test should save twice for the same key under different handles and expect one row, and check that another key's rows survive.